Several forge tests prepare the hero by writing straight into the client's main character. They set mName, mJob and mVip by hand, and one of them has to reset mVip to 0 in its finally block. That skips the path the real game uses, where the server loads the character. A test can pass even though the client would handle the real character load badly, and a forgotten reset leaks state into later tests. These tests should set up the hero the way the server does and wait until the client has it.

Today the forge tests assign loopback.Client.mMainCharacter fields directly. Several set mName to "Hero". The recycling test also sets mJob to Global.JOB_WARRIOR and mVip to 2, then has to zero mVip in its finally so the next test does not see a VIP character. None of this goes through the client's handling of cBasicInfoChange, so the tests prove nothing about that path. They also depend on manual cleanup that is easy to forget.

The loopback client has a SendCharacter helper. It sends WorldTests.Character(name, level, job, 100, vip), which now carries a VIP field, and waits with FramesUntil until the client's name, level and VIP match. Job defaults to JOB_WARRIOR, so the recycling test only needs to pass a name and vip: 2. It no longer sets the job or resets VIP afterwards. Each LoopbackClient is created per test in a using block, and the next test's character load probably overwrites these fields anyway. Whether that holds for the fields the forge code reads still needs a look.

I use the helper the same way in the other forge tests that only need the name. The world, welfare, activity and guild tests change alongside in the same style. A few things still need checking. The default character load also puts the hero at 20,21 with level 1. It may open the main screen. In the recycling test it comes after the items are placed in the items dictionary, so I should make sure it does not disturb them. The tests should keep asserting what they did before: the confirm windows, the recycle choices for the strengthened, own-job and worn items, and the VIP-dependent behaviour. Those results now come from a character the client really loaded.